Adding a shortcut that is already stored for this configuration fails with "Shortcut with the same name already exists in the subsystem." The stored shortcut should be returned instead, so repeated registration works. A different shortcut with the same name should still be rejected.

The method first checks `shortcutList.Contains(extension)` and throws `AppExtensionException` before it ever reaches the loop. That loop is meant to return a stored `ShortcutExtension` when it exactly matches the clone made by `extension.Clone(this.ConfigurationName)`. The comment above both says the same thing, but the order defeats it. Equality for `Contains` is probably name-based, so an exact match of the clone is also "equal". The early throw therefore fires first, and the exact-match return can never run.

I'll move the `Contains` check below the loop. An exact match of the clone returns the stored instance. Anything merely equal then throws, and otherwise the clone is added and returned. I'll update the comment to match that order. Removing the throw entirely would let name clashes through, so I'm keeping it. Tests should cover three cases. Re-adding the same shortcut for the same configuration returns the same stored object and does not grow the list. A different shortcut with a clashing name still throws. A new name adds and returns the clone.